The private flag in DeviceListView that makes the list refresh after returning from the instance settings page is misspelled "reloadOnReappiering". Please fix the spelling so the field reads correctly and can be found by search. The refresh behavior must stay exactly as it is.

Today `reloadOnReappiering` is set to true right after `PageFactory.ShowInstanceSettingsPage` opens the settings for the single selected instance. On the next appearance, once `listView.OnAppearing()` has run through `Task.Run`, the flag is checked. If it is set, it is cleared and `ExecuteRefreshAsync` is awaited, so the list refreshes once per visit, as the doc comment says. The only problem is the misspelling. It makes the field harder to grep for and reads like a typo.

I'll rename the field to `reloadOnReappearing` at its declaration, where it is set, and where it is checked and cleared. The order of clear-then-refresh stays the same. The field is private, so nothing outside the class should reference it. A compile is enough to catch a missed site. The existing behavior to pin down is a single refresh after returning from the settings page and none on later appearances.